When a job has a frequency duration, the scheduled task command's /DU value is written as a bare four-digit number such as "0012". The duration is meant to be in hours, so the task does not get the intended duration. The value should be written as hours and minutes, for example "0012:00".

Inside the branch where vDSC_JobFrqDuration[i] parses to more than zero, the code appends " /DU " and the integer formatted with "0000". The comment there treats 130 as becoming "0130", which reads like an HHMM value with no separator. The stored field actually holds whole hours, and the /DU argument expects an HHHH:MM form. So a plain four-digit number either gets rejected or is read as something other than the intended hours. The fix is to keep the "0000" padding for the hours and append ":00" for minutes. That turns 12 into "0012:00" and 5 into "0005:00".

I'm not converting hours to minutes or splitting the value into parts, because the field holds whole hours only. Values above 9999 would print more than four digits; that probably never happens, but it is worth checking the allowed input range. The /K flag under vDSC_JobFrqStopRun stays as it is. A test should pin the exact command text for durations such as 5 and 12, and show that a zero duration adds no /DU at all.